The EF extension code has several misspelled identifiers. A local variable is named defaultNamespae. Two private project-type checks are named IsCSharpWPFProjet and IsCSharpSilverlightProjet. The resource helper is named PolulateResourceFileList, and a regex in the settings validation is named csharpInvalidIndentifier. The typos make the code harder to search and read, and they look careless. Every one of these names should be spelled correctly, the build should still succeed, and behaviour must not change. Project detection, settings validation and resource-file population should all work exactly as they do today.

The code works, but the names are wrong. In the method that looks for an STE client template, the project's DefaultNamespace property is read into a local called defaultNamespae and then passed to FindSteClient inside an Any over the project items. Further down, UpdateProjectListWPF and UpdateProjectListSL walk solution items. They add matching projects to SettingsInfo.ProjectListWPF or SettingsInfo.ProjectListSL, using the private static predicates IsCSharpWPFProjet and IsCSharpSilverlightProjet. Each of those predicates excludes SettingsInfo.ModelProject. The WPF one checks the project type GUIDs against Constants.VsWindowsCSharp and Constants.VsWpf. A comment near the WPF list repeats the misspelled method name.

The fix is to rename each identifier in place, with no other edits. I will not add wrapper methods or keep the old names as aliases. Both predicates are private static, so all their callers are in this file and a plain rename is enough. The local variable's scope is the single method that declares it. I will also fix the comment, because it names the WPF predicate and should stay accurate.

The resource helper is different because it is public. Resource.PolulateResourceFileList is called from another file, which sets Resource.ResourceInfo to a new ResourceInfo and then calls the helper with EnvDteCache.Dte. I will rename the method, fix the summary comment on Resource.ResourceInfo that names it, and update that call site together. I still need to search the solution for any other callers, including templates or reflection that might use the old name as a string. A missed caller fails to compile, but a missed string lookup would only fail at run time. The regex csharpInvalidIndentifier in the settings validation is local, so renaming it only touches its declaration and its IsMatch use on SettingsInfo.ResourceNamespace.

I will not touch anything that carries behaviour. The regex pattern and the "Error: resource namespace is invalid." message stay the same. So do the ModelProject exclusion and the GUID comparisons, the counter condition in the WPF predicate, and the order of the calls. I also won't fix other awkward spellings that users might rely on. Only the identifiers listed here change, so the refactor stays easy to review.

There is no new behaviour to test. The build compiling cleanly is the main check that every caller was updated. Any existing checks on the project-list filtering or namespace validation should still pass unchanged. A project that matches the WPF GUIDs should still appear in ProjectListWPF, and the model project should still be left out. A namespace containing ".." should still produce the same error text.